The camera class no longer builds against the rest of the Werks code, and it is hard to read. Its property setters raise change notifications through members with short, unclear names that do not match the events subscribers attach to. It also uses alert-status values under names the status enum no longer has, and it has an ambiguous logging level reference and a stale namespace import. I want the camera class to compile and to raise each window, live, streaming, overlay, SD card, name, audio and alert-status notification through the event its consumers subscribe to, with behaviour otherwise unchanged.

Right now each setter in the camera class stores its new value and then hands something to EventHelper.FireEventAsync along with `this`, an argument object and G.WerksEventLog. The window setter passes kf. The live-enabled, streaming, overlay alignment, overlay color and name setters pass jy, jr, jw, jx and js with null arguments. The SD card setter checks jt and fires it. The audio setter passes kk, and the alert-status setter passes ke. It is unclear what these names are meant to refer to. Subscribers attach to descriptively named events, so these references probably either fail to resolve or at best hide which event fires. The same pattern turns up in the recording, flip/mirror and PTZ handlers elsewhere, so this is a cleanup across the project, not a one-off.

My fix is to point every call at the real event member: WindowChanged, OnCameraEnabledLiveChanged, OnCameraStreamingStatusChanged, OnCameraOverlayTextAlignmentChanged, OnCameraOverlayTextColorChanged, OnCameraSDCardReadyChanged, OnCameraNameChanged, AudioEnabledChangedEvent and OnAlertsAreArmedStatusChanged. The camera events use their own delegate types, such as CameraNameChangedEvent, and they pass null as the argument. With a null argument the compiler probably cannot infer the generic arguments type, so for those calls I give the type arguments explicitly, for example <CameraNameChangedEvent, CameraEventArgs>. The alternative would be to allocate an empty CameraEventArgs at each site. I prefer not to, because that would change what subscribers receive, and today they get null.

The alert-status code uses AlertsArmed.ArmedState_Manual, UnarmedState_Manual and Nil. The enum's current members for those meanings are ArmedManually, AlertsManuallyDisabled and NotSet, so I switch to them. Armed_AnyReason keeps its name. AlertsAreArmed masks the status with Armed_AnyReason and compares the result against the empty value. That comparison only stays correct if NotSet is the zero member of the flags enum, and I still need to confirm that in the enum definition.

The imports need attention too. A plain LogLevel is probably ambiguous, because one of the imported namespaces likely also defines a LogLevel. I add an alias binding LogLevel to SyriRen.Logging.LogLevel, the same way the sibling files do. The SyriRen.Werks.WebServer import looks unused here, so I drop it. I should check that nothing in the class depends on it before I rely on that.

A few behaviours must survive unchanged. The SD card setter should still skip allocating SDCardEventArgs when nobody subscribes, while still storing the value. The window event should still fire on every change, including a change to null. The audio event should still fire immediately with the old and new values, before the device is updated. Every setter should still fire only when the value actually differs. The SD card path reads the event twice, once for the check and once for the call. A subscriber could detach in between, so FireEventAsync has to tolerate a null handler. I believe it does, but I need to verify that. Other files are getting the same treatment: the settings pages move from the Evrotec namespace and log to Werks, and the recording, flip/mirror and PTZ events get renamed. All of these have to land together.

Tests should attach a handler to each renamed event. Setting a different value should fire it exactly once with the camera as sender, and setting the same value should not fire it. The SD card event should carry the new ready state. The audio event should carry both the old and the new value. AlertsAreArmed should be true for ArmedManually and false for AlertsManuallyDisabled and NotSet. Because the firing is asynchronous, the tests need to wait on a signal rather than check immediately.